When a user cancels, or an earlier check refuses the write, the result gets wiped out because the unit-function query runs anyway and reports success. The communication then goes ahead as if nothing had happened. A refusal or error from the earlier checks should stand and stop the operation.

Right now the switch before the unit query can set iRet to a cancel or an error. The following call, DZClientlibCommunication.GetUnitFunc(out iFunc), assigns iRet again with no condition. The code's own comment says this overwrites any earlier result, including a user cancel. So a refused selection reaches the memory-card check and whatever steps come after it with a success code. I could save the earlier value and put it back after the query. Guarding the query so it only runs when iRet is still DZCLILIB_SUCCESS is simpler, and it also avoids a device read that isn't needed. When the checks refuse, iFunc stays at whatever it was set to earlier. The memory-card branch already requires success, so that value is never read.

GetUnitFunc now returns bit flags: 2 always, and 7 with an SD card present. The comparison of (uint)iFunc against (uint)UnitFunc.File is ordinal, so that comparison and the enum values probably need a look. The test fixtures now set isBuffer for L/Q CPUs so that the common settings are part of the selection. A test should pin down that a canceled or refused selection returns that result unchanged and never calls the unit query.